When a credit bill ID is given, the fee totals come out wrong. The FeePost query joins CreditFeePost rows to fees through the wrong column, so a credit bill's fees do not match up. The fee lines belonging to a credit bill should be summed correctly wherever this calculation is done.

When `creditBillID` is non-empty, this code builds a query that selects `FeePost.Price` and `FeePost.VatPercent` from `FeePost` and `CreditFeePost`. It filters both on `Active = 'True'` and on the credit bill. The join condition, though, compares `CreditFeePost.ServicePostID` with `FeePost.FeePostID`, which looks like a copy of the service-post query. A service post ID has nothing to do with a fee post ID, so the query probably returns no rows or the wrong fees, and the credit bill's fee total is off.

The fix is to join on `CreditFeePost.FeePostID = FeePost.FeePostID` and keep everything else as it is. That includes the active filters, the `@creditBillID` parameter and the branch for an empty credit bill ID. The same query string is repeated in many files in the `Ekonomi` namespace, and each copy needs the same edit. I would still search for any copy I have missed. A test should set up a credit bill with active `CreditFeePost` rows and check that the summed price and VAT match exactly those fee posts, including the case where the ServicePostID and FeePostID values differ.